One rule test in RuleTests snapshots the optimization problem after each editor step and compares the snapshots. That snapshot includes each suggested solution's variable values. Simply showing a suggested solution in its grid fills those values in from the current controls, so the comparison reports a change the user never made and the test fails spuriously. The test should still track names, inclusion and every other part of the problem. It should stop depending on suggested-solution values that get filled in as a side effect of viewing.

Describe turns a ProblemDefinition into one line per item. For each SuggestedSolution it writes the name, the Included flag and a sorted list of "variable=value" pairs built from SuggestedValues. The test around line 402 builds a state function from Describe(p) plus the tree node texts under Constraints, Objectives and Suggested Solutions, and it compares that state across a list of steps. The trouble is that displaying a suggested solution in its grid populates its values from the controls. That means an inspection step shifts the value part of the solution line even though nothing the user defined has changed.

I don't want to remove the values from Describe entirely. Other tests probably rely on it to check that suggested values round-trip. So I'll add an optional parameter, solutionValues, that defaults to true. Every existing caller keeps its current output, and this test passes false. When the flag is false, the values get filtered out before the join. The solution line then still has its name and Included, followed by an empty values field, and the line count stays the same. Nothing else has to change.

The edge cases are small. A solution with no values already yields an empty field, so turning the flag off produces exactly the same output as an empty solution. I'll also leave a comment at the call site explaining why the values are left out, so that nobody puts them back. Afterwards the test should still catch changes to solution names, their inclusion, and everything else in the problem and the tree. It simply won't react to values that get filled in just because a solution was viewed.